The Form1Tests launch check is too weak. It only asserts that the distinct process name is "Game". It still passes when just one Game process matches the two recorded ids, or when both rows hold the same id. The test should prove that two separate Game processes are running. The Get helper should also read only the form's own instance fields.

The assertion filters Process.GetProcessesByName("Game") to those whose Id equals the value in dgvAcc row 0, cell 7, or in dgvAccNap row 1, cell 13. It then compares the distinct process names to a single-item array. Because of Distinct, one match gives the same result as two, so a missing launch or a shared id goes unnoticed. I'll count the matching processes and expect 2 instead. With the or-filter, the count only reaches 2 when the two ids differ and both processes are alive. No other assertion needs to change.

Get currently asks for NonPublic fields with both Instance and Static and passes the form object. I'll drop Static so the helper resolves only per-form state. The fields the tests read are probably all instance fields, but that still needs a quick check. If one turns out to be static, the lookup will return null and the test will throw, which at least makes the mismatch obvious. Set probably deserves the same look. The related cleanups elsewhere, discarding unused TryRemove outputs and calling ReadClient directly, don't affect these tests.